The home page has three daily-state bugs. A date seen a year earlier blocks that day's task reset. The sign-in button's indicator can be switched off after one entry has already turned it on. When every pooled expression image is in use, showing another one throws. Daily resets should happen every calendar day, and running out of expression images should be harmless.

CheckData builds its day key from month and day only. That key is checked against DaysList, so on the same date a year later the key is already stored and the daily task reset is skipped. Adding the year to the key is the smallest fix. Existing stored entries lack a year, so they simply stop matching, which at worst gives one extra reset. The test expecting DaysList to hold only today's month/day must now expect the year prefix. The related year-less comparisons elsewhere, in CheckNewDayUpdateData and the consecutive-days check, are being fixed alongside this.

In the sign-button loop, the branch that activates the indicator does not stop the loop. The else branch probably clears the indicator on a later iteration, so I break as soon as it is set.

ShowExpressionImg uses the result of GetExpressionTrans directly, and that result is null when the pool is exhausted. Returning early skips the image without failing, instead of growing the pool.